The notification send loop in the netHub code is fragile. Callers push messages from their own threads while the send loop dequeues from the same queue, with nothing coordinating the two, so the queue can be corrupted. Also, a single failed socket send throws out of the loop and stops all later notifications. Queue access should be consistent across threads, and a failed send should be logged without stopping the loop.

The loop in SendThreadNofity checks that sendQueue.Count is above zero and that ConnectManagerNofity's state is Open, then calls Dequeue. pushTask calls Enqueue from whatever thread the caller is on. A plain Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt it. My fix is to lock on sendQueue in both places. That is the same pattern the sibling send class is getting, so the two stay aligned, and I prefer it to switching to a ConcurrentQueue, which would mean more churn. The Count check outside the lock is fine as long as this loop is the only consumer, which I should confirm. If this class has a Clear in a destroy path, it needs the same lock.

The other problem is SendAsync on connectHelper.socket, which also covers the toByteDataNofity serialization. Nothing catches its exceptions, so one bad send ends the loop for good. I'll wrap the call in a try/catch that logs e.Message through logger.Error, and the loop then moves on to the next task. Tests should push from many threads at once while the loop drains the queue, and should show that a throwing send is followed by later sends still going out.